The sensor code reads parameter 251 into variables called "MaxSensoren" and then casts that value to SensorTyp_e, so it reads as if a maximum count were being used as a type. The names should say what the value is, so readers don't misread the sensor detection logic.

Right now the code reads parameter 250 at SubId as the active-sensor value and parameter 251 at the same SubId into RawString_MaxSensoren and v_MaxSensoren. The inline comment already says the 251 value is cast to SensorTyp_e, and the switch on Typ dispatches on cases such as SENSOR_TYP_CO2. So the data is the sensor type and the "Max" naming is just wrong. I'll rename both to RawString_SensorTyp and v_SensorTyp. This keeps the German-style naming around them, and I won't introduce a helper or change any logic. Parsing still uses ushort.TryParse, so an unparseable value still yields 0 and is cast as before.

This is a pure rename inside one method. Nothing outside it refers to these locals, so no callers change, and behaviour should be identical. It sits alongside similar local renames in sibling model classes. A test only needs to confirm that a given 251 value still selects the same SensorTyp_e branch when 250 reports an active sensor.